Settings that hold plain non-text values, such as a double UI scale, do not survive a restart. Once the settings file is read again they come back as text. The settings buffer then cannot be built with the saved value. Saved numbers and other plain values should reload as their own type.

Today ConfigBus writes every IConvertible that is not an enum or string under the kind "p", as invariant-culture text. On reading, a kind it does not handle falls to the default branch, which returns the raw text. Within one run the in-memory value keeps its type. After a restart, though, a value like CommonOptions.UIScale = 1.25 comes back as the string "1.25", so ConfigBusBuffer probably cannot fill its typed Common options from it. The "p" tag records that the value was plain but drops the type needed to rebuild it. I could guess the type by trying parses, but "1" could be an int or a double, so that is ambiguous.

Instead I write the value's TypeCode name, such as "Double", as the kind, and on reading I use Enum.TryParse on the kind and then Convert.ChangeType with the invariant culture. Any kind that does not parse as a TypeCode, including an old "p" entry, still returns the raw text. Old files therefore load as before and gain types once saved again. The "s" and "b" kinds keep their own cases, and the class summary needs updating to describe the new format. The test should save through a fresh file, call ConfigBus.load again, and check that a new ConfigBusBuffer reports UIScale as the double 1.25.